When the user's system culture uses a comma as the decimal separator, the compression slider produces text like "0,7". That text is passed unchanged to the generator as --compression. The argument must always use a decimal point, whatever the locale, so the tool reads it correctly. The default label should read 0.7 as well.

Right now sliderCompression_ValueChanged turns the slider value into text with a plain ToString(), so it follows the current culture. Under a culture such as ru-RU, 70 becomes "0,7". The designer also seeds compressionValue.Text with "0,7". That label text goes straight into the --compression argument. The fix is to format with CultureInfo.InvariantCulture, which always gives a point. I could try swapping commas for points after formatting, but that is fragile, and the invariant culture is the idiomatic fix. The designer default needs to become "0.7" too, because the initial text is used before the slider ever fires ValueChanged.

The existing argument test sets the thread culture to InvariantCulture, which hides the bug. I'll switch it to ru-RU and assert that the arguments contain "--compression=0.7". That pins down both the default text and the culture-independent formatting.